Talking to an NPC a second time is unreliable. After a conversation ends, or on any frame without an active conversation, pressing F while still standing next to the NPC is often ignored until the player moves or the physics trigger fires again. Interaction should work whenever the player is inside the NPC's trigger.

In `NPCInteraction`, `EndDialogue` sets `isDialogueActive` to false and also clears `isPlayerInTrigger`, so the player has to be re-detected by `OnTriggerStay` before another interaction. The `Update` check calls `EndDialogue` on every frame where `ConversationManager.Instance.IsConversationActive` is false. That means the flag is wiped each frame, and the F key only registers on a frame where `OnTriggerStay` happened to set it again first. Trigger callbacks run on the physics step, not once per rendered frame, and may stop while a body sleeps. So the key is dropped intermittently, and can stop working altogether while the player stands still.

I'll stop `EndDialogue` from touching `isPlayerInTrigger`. The flag should only mean whether the player is inside the trigger, which is the enter/exit callbacks' job. Ending a dialogue should only reset dialogue state, stop the audio and restore the camera and movement. I'll also drop the stale comments that describe the old clearing. I still need to confirm that `OnTriggerExit` in this class clears the flag. Otherwise F would keep working after the player walks away.

Tests should check three things. Finishing a conversation and pressing F without moving restarts it. Pressing F repeatedly while idle inside the trigger is never ignored. Pressing F after leaving the trigger does nothing.